The summary on clsDBBI.GetReport is long and hard to use. It spends most of its words on a flag and a per-assistant setting that make no difference among the reports it serves. It also describes the report key only loosely, so callers cannot see which search fields they must supply. I want a short summary that names the two reports and their key fields in ListSearchField, and states when the call returns false.

The current comment on GetReport says the account vouchers and the invoice items after a tracking number are the reports it builds. It then explains at length that isOnlyComplexReport narrows nothing among them and that they read alike for every ERegistrationBy. None of that tells a caller what to pass. It speaks of "an account code and the last tracking number" without naming the fields, and it says false comes back for a "missing key". I want to name CodeHesab and TrakingNumber as the key in ListSearchField. I also want to keep the useful parts: reportCode is the EnSetrr item whose name is the select, the other search fields filter, ArrclsOrderby orders, ESumData picks rows, totals or both, and a failure gives one message.

I plan to write "a missing account" in place of "a missing key". Before I do, I need to check in the body that it is the absence of CodeHesab that fails, and not a missing TrakingNumber as well. Only the comment changes, so behaviour stays as it is. The existing AssistantTests are probably the place to pin the three false cases the summary lists: an unknown report, no CodeHesab, and an error in the select, each with exactly one message.